Several of the import file parsers collect two kinds of lists. One kind holds the entities the current file created, and the other holds entities it reused from earlier imports. Only the "created" lists feed the final link check. The "reused" lists are built, de-duplicated and then never read. That is dead work and a misleading comment. Please drop that bookkeeping without changing what the link check reports.

In this parser, when a student's school matches an existing one, the code assigns `school = candidate_school` and then adds it to `dstSchools` if a reference-equality `Find` doesn't already hold it. When the level group is not newly created, `levelGroup` goes into `dstGroups` under the same pattern. The comment above the lists says the final check only requires that the file created nothing, so `srcSchools` and `srcGroups` are what matter. As far as I can tell, `dstSchools` and `dstGroups` are never consumed. Every reused school or group costs a linear `Find`, which is quadratic over many students, and it makes the code look as if reused entities take part in the check. The students parser (`checkSchoolsList`, `checkLevelGroupsSchoolsList`) and both schedule parsers (`…WithConnection`, `old…` lists) have the same pattern, so I'll clean them all up together.

I'm removing the lists rather than wiring them into the check, because the documented rule is "created nothing". The `else` branches lose their bodies, and only the plain assignment `school = candidate_school` stays. I'll reword the comment so it mentions only the src lists. I should grep the whole file for any other read of `dstSchools` or `dstGroups` before deleting them. A test should confirm that the link check's outcome is unchanged: it passes when every school and group already exists, and it reports when a file had to create one.